In the contracts screen, a user can clear the contract number on one row, move to another row, edit that one and press Save. Only the row that is current gets validated, so the first row is written to the database with an empty number. Saving should refuse any pending contract that breaks the required-field rules. The user should get the usual warning and be taken to the offending row so it can be fixed. No invalid contract should reach the database.

The save handler in the contracts form takes contratoBindingSource.Current and runs AplicarValidacoes on it, then stops if that fails. The comment there says so openly: only the current row is validated, and other pending entries in the tracker are saved as they are. Because the form works through a shared DbContext (_db), an edit left on another row stays tracked as Modified or Added. SaveChanges then persists it without any check. That is how a contract with a blank NContrato slips through once the user has moved focus elsewhere.

I'll keep validating the current row first. After that, I'll walk _db.ChangeTracker.Entries<Contrato>() for entries in the Added or Modified state, skipping the current one, and stop at the first that fails AplicarValidacoes. I'll move the binding source's Position to that entity so the user lands on the bad row with its fields in front of them, then return without saving. Validating the whole tracker is better than forcing validation on every row change, because it also catches anything pending however it got there. AplicarValidacoes probably shows its own message box, so at most one warning should appear per attempt, and stopping at the first failure keeps it that way. The test seeds two contracts, blanks the number on the first, moves to the second, and types into its email so the second row is also changed. On Save it asserts that the required-number message appears and that the database still holds "001" and "002".